Language handling has almost no test coverage, and its rules are easy to break without anyone noticing. Choosing a language by its code should save it to the player settings file, but cycling through languages should not. A mod term should keep its first value. An empty term should show the empty placeholder. An unknown current language should cycle to the first or last language. A language pack should swap a manual page's texture, and texts should fill in the manual version. These need tests. Tests that change the language must not leave it changed for the tests that run after them.

The localization plug-in keeps its sources and current language for the whole process. MenuTests has no teardown, so a test that switches to French would leave every later test in that process running in French. The harness already has ResetLanguages, which puts things back to the base source in English. The simplest fix is for MenuTests to implement System.IDisposable and call it from Dispose. xUnit builds a fresh instance for each test and disposes it afterwards, so every test ends in English, even when an assertion fails partway through.

The first behaviour to pin down is persistence. After NextLanguage I run one frame and then check several things: the code is "fr", OnLocalizeEvent has fired, and playerSettings.xml under persistentDataPath does not yet contain a LanguageCode element for fr. Cycling once more should bring the code back to "en", which suggests the base source has only those two languages. After that, ChangeLanguageByLanguageCode("fr") should update both PlayerSettingsManager's LanguageCode and the file on disk. Reading the raw file rather than only the in-memory settings is what shows the save actually happened.

The second test groups three small rules that all work from the title screen. First, a mod term added twice keeps "First". Second, setting an empty term on the ManualVersion_RequiredText object reports General/EMPTY as its term. Third, I force an unknown language, "xx", through I2.Loc.LocalizationManager.SetLanguageAndCode with no saving and no forcing. From that state, NextLanguage should land on "en" and PreviousLanguage should land on "fr". That is the wrap-around from each end when the current index is not found. I set the unknown language again before the second call, because the first call has already moved it.

The third test needs the stand-alone manual scene. The button-pad test in another test file already loads that scene inline, going through BootToMainScene, LoadScene and a RunUntil on FindObjectOfType. Copying that block again would be worse than pulling it into a harness method, LoadManualTestSceneFromTitle. This method presses select on the title and waits up to 900 frames for the scene manager to stop transitioning. It then loads ManualTestScene, waits up to 60 frames for the InteractiveManual, runs five more frames and returns the manual. If the transition never settles it returns null. I switch the pad test over to NewWorld, BootToTitle and this method, so there is one path into the scene.

For the language pack I boot with a German pack whose CSV declares ManualPage01 as a Texture term. I use the harness's BootWithLanguagePack for this; I still need to check that it does what its name says. Before the switch, page one's texture is ManualPage01. After ChangeLanguageByLanguageCode("de") and one frame, it should be ManualPage01_language/de, while page two stays ManualPage02, so only the translated page changes. I do the switch last because it changes the language for the rest of that test. In the same scene I put a mod term containing {[MANUAL_VERSION]} on the grid view's PageNameLabel. I expect the label to read "Manual " followed by RuleManager.Instance.GetManualVersion().

The frame after a language change matters. The texture swap and the localize event probably apply on the next update, so each check that depends on them runs after Engine.Run(1), not straight after the call.